Deleting an answer from a match report does nothing today. The command type exists and has an empty validator, but no handler processes the request. A reporter with edit rights needs to be able to remove an answer they gave to a question while the report is still in its published, editable state. An unknown report or answer should give a not-found error, missing edit permission should be refused, and attempts on a report in any other status should be rejected.

The DeleteAnswerCommand has a request type and an empty DeleteAnswerCommandValidator, but no IRequestHandler, so MediatR has nothing to dispatch it to. The sibling commands for adding or editing an answer, reviewing a question, and submitting or un-submitting a report are getting handlers at the same time. Each of them loads the report through IMatchreportingContext, checks permissions through ReportAccessService, and guards on ReportStatus. I want delete to follow the same shape so the rules stay consistent.

The handler looks up the report with FindAsync and throws NotFoundException if it is missing. It throws ForbiddenException unless GetPermissionsAsync reports CanEdit. It refuses with ApiException unless the status is Published, using the same message as add/edit. I scope the answer query by AnswerId, ReportId and QuestionId, not by Id alone. That way an id from another report or question counts as not found, which matches the edit path. The handler then removes the entity, saves, and returns Result.SuccessAsync. Unlike add/edit, I don't check that the question still exists on the form, because the answer row is enough. Whether an answer can vanish when its question is gone is probably a separate concern.

Tests should cover these cases: a missing report and a mismatched answer or question both give not-found, a user without CanEdit is forbidden, and a submitted report is rejected without touching the data. The happy path should delete exactly one row. Handler registration should also be checked, assuming MediatR assembly scanning picks up internal classes.